Two X12 segment models put a field in the wrong element position. In the EQ segment, EntityIdentifierCode sits at element 1 when it belongs at element 2. In the transaction set trailer, the included-segments count sits at element 1 when it belongs at element 2. Outgoing eligibility requests are malformed as a result. Both fields need to serialize at their correct positions.

The Location attribute's first argument looks like the element index within the segment. SubscriberBenefitRequest, marked with Segment("EQ"), places EntityIdentifierCode (default "88") at index 1. TransactionSetTrailer places IncludedSegments (default 19) at index 1. The comment above it says element 2 is deliberately left empty before SetControlNumber at element 3. That comment reflects the mistake: the count and the control number are the two fields of the trailer and should sit next to each other. By analogy, the EQ code also belongs one slot later. The fix is to move both attributes to element 2 and rewrite the trailer comment so it says there is no gap.

I'm keeping the second and third Location arguments and the defaults as they are. The trailer's SetControlNumber stays at 3. A test should serialize both segments and check that "88" comes out as the second element of EQ, and that 19 and the control number come out as consecutive elements 2 and 3 with no empty element between them. The serializer probably writes empty placeholders for skipped indices, which is how element 1 came to be filled before, so parsing these segments back in is worth checking too.